Loading a configuration and selecting a tree node both do extra bookkeeping that nothing appears to use. Loading walks every tag to list the non-compulsory ones and stores a possibility pointer. Each selection rebuilds a list of allowed child containers from a template. Both rely on raw memory offsets. Loading and browsing should do only the visible work: build the tree, show the tags and reset the modified state.

Right now the load method clears the tree, frees the old container and sets the new one. It then stores m_possibility as the address config plus 32, and builds the tree, expands it and selects the root. Next it creates or clears m_nonCompulsoryTags and walks every tag with ForEachTag, pushing any tag whose byte at offset 73 is nonzero. Only then does it reset the modified state. The selection handler sets the group box text, calls ShowTags and UpdateClipBoard, and then rebuilds m_currentSubPossibilities. It does this by reading a template pointer at container plus 32 as an int and walking its tags' children. None of these results feed back into what the user sees in these two methods. Probably no other code reads them, but I still need to check every use of these three fields before I drop them.

I am deleting the bookkeeping outright rather than tidying it. Keeping it means keeping reads at unexplained offsets, plus a pointer cast through int, with no consumer to justify them. If the fields and helpers like NewVector, aro, apl and PushBack end up unused, their declarations and any matching cleanup should go too. A test should pin down the behaviour that remains. After a load, the tree holds one root node, it is selected, and the data manager is not marked modified. Selecting a node puts the node's text in the group box and still shows its tags.